The background crossfade doesn't wait for the fade-out to finish. Right after the fade starts, the second background's texture is hidden, its cache is restored and its alpha is reset, which cuts the fade short. Also, the immediate tile reassignment should run the same steps inline while holding its lock.

In onBackgroundTransitionFinished I call CrossFadeAlpha on bf_BackTexture to fade it to 0 over BgTransformationAlphaSpeed. Then I yield the boolean result of alpha <= 0. Yielding a bool inside a coroutine doesn't wait on the condition. Unity just resumes on the next frame. So I disable the texture, call retriveCacheTexture2d and reset alpha to 1 almost at once, and the fade is cut off. The crossfade duration is BgTransformationAlphaSpeed, so the simplest fix is to yield a WaitForSeconds of that same value. A WaitUntil on the alpha would depend on how CrossFadeAlpha reports alpha, which I'd have to check first. The timed wait keeps the fade and the wait tied to one value. A test should check that the texture stays enabled until that time has passed.

Separately, ReassignTilesNoWait currently calls DoReassignTiles inside coReassignLock. I want it to call blocks.ReassignTiles and then displayAvailableBlocks directly under the lock. That way the immediate path clearly does exactly those two steps. I still need to check whether DoReassignTiles does anything extra, like waits or state flags, that this path would now skip.